The content-node model classes no longer build. Several classes use backing fields and static property-descriptor lists, such as `specificProperties`, `inheritedProperties`, `propertyCollection`, `_inputParameters` and `_screenActions`, but nothing declares them. They also still refer to class-prefixed `CollectionIndex` members like `AbstractWebContentNode_Widgets`, while the index now uses unprefixed names. I want the web content nodes to compile again against the current `CollectionIndex` and the current abstract contract. Serialization, property listing and collection handling for stylesheets, widgets, input parameters, screen actions, JavaScript and preparation should behave as before.

`AbstractWebContentNode` builds its property collection with `ChildrenWrapperPropertyDescriptor` entries keyed on `CollectionIndex.AbstractWebContentNode_StyleSheet` and `CollectionIndex.AbstractWebContentNode_Widgets`. The enum now exposes plain `StyleSheet` and `Widgets`, the same move seen in `PreviousScreen` (`Metadata`, `InputParameters`) and `AbstractSMSContentNode` (`Widgets`, `InputParameters`). So I switch these references to the unprefixed members and leave the display strings "StyleSheet" and "Widgets" alone. One open question is whether the unprefixed index is shared across owner types. If so, anything that keys per-class state on it, like `SkipProperty` or `AcceptsKindInCollection`, could now match across classes. That still needs a look.

The class also reads `specificProperties`, `inheritedProperties` and `propertyCollection` as static lazily built lists, and nothing declares them. I add them as private static `List<IPropertyDescriptor>` fields, matching the pattern in `PreviousScreen`. Because they are static per declaring class, derived nodes need their own lists, or they will share these. Other code relies on a cache descriptor and value on every web content node, so I declare `GetCachePropertyDescriptor()` and `GetCache()` as abstract here. Every concrete subclass then has to implement both, and I need to check each one.

`AbstractWebInteractiveContentNode` uses `_inputParameters`, `_screenActions`, `_javaScript` and `_preparation` without declarations. I add them with the types the accessors expect: a sequence of `SerializableInputParameter`, a collection of `WebScreenAction`, `JavaScript`, and `WebPreparation`. Tests should check that a web screen saves and loads its stylesheet and widgets, and that the property collection lists both wrappers. They should also check that input-parameter order merging still raises ChildMoved only when the order actually changes.